The game test driver carries state from one test to the next and is too slow and limited for the menu and saving tests we want. Static sign-in and sign-out event handlers and the accelerometer setup survive from an earlier game, so a second game in the same test run behaves unlike a freshly started one. Tests also cannot tell when the game has been asked to exit, long waits take a great many small frames, and reaching the main menu means sitting through every splash screen. Each test should start as a new process would, and the common steps should stay quick.

The driver's constructor points XDG_DATA_HOME at the save folder and then clears the state a new process would not have: the PlayerStatHolder fields, the song type, the signed-in gamers list and the trial flag. It then builds a DrivenGame and runs one frame. Some static state is not cleared, though. The SignedIn and SignedOut static events on SignedInGamer keep every handler that an earlier game registered, and the accelerometer keeps its private isInitialized flag. In a later test a sign-out could reach a game that was already disposed, and the accelerometer would skip its setup. Sign-out is one of the behaviours the new menu tests cover, so this leak would make them depend on which tests ran first.

I am moving all of this clearing into one public static method, ResetProcessState, and the constructor calls it. Some tests need a clean process without a running game. The saving tests that build a PlayerSaveDevice and PlayerStats by hand are one example, so the method has to be callable on its own, not just from inside the constructor. The static event backing fields and isInitialized are private. Clearing them through reflection is the only choice that does not touch the game code, even if it breaks when those fields are renamed. Setting each event field to null drops every handler at once.

Exiting from the main menu needs a way to check the result. Game keeps the request in a private _shouldExit field, so ExitRequested reads that field through reflection. The test can then assert the outcome without the game process actually closing.

Seconds always stepped in FrameTime slices. For waits that span long stretches of game time, that is a lot of Step calls. I am giving it an optional frame length, defaulting to 1/30 of a second, which probably matches FrameTime. It passes that length through a private Frames overload, which both advances totalTime and builds each GameTime. The public Frames(count) keeps using FrameTime, so current callers are unaffected. The count is rounded up, so the time that passes is never shorter than the time asked for. A caller who picks longer frames should know that game logic moving per frame will take bigger steps.

StartToMainMenu waited out every splash screen. Now, inside the Until loop, it presses Enter whenever the top screen is an active AutosaveSplashScreen, PresentsSplashScreen or GTFSplashScreen. It stops once the top screen is an active PressStartScreen, and then presses Enter and waits for the main menu, as it did before. Pressing only on an active screen keeps a single press from being spent on a screen that is still transitioning. This does not check that each splash screen can in fact be skipped. Tests should cover a second game in one run still reacting to sign-out correctly, ExitRequested turning true after Exit in the menu, and a restarted game reading back options and stats saved in the first run.